Several control names on the main window carry typos, and those typos leak into the tests. For example, the DevExpress report menu items are named with a stray "l" (btnToolStripDevexpresslKidemRaporla), and the Word ibraname item says "Rpor". The status labels are also misleading: they are named for date and time but actually show other things, including the version. The names should be corrected so that the designer, the form code and the tests agree on readable, accurate identifiers.

The UI tests find menu items by their control name. The Theory rows pass strings such as "btnToolStripDevexpresslKidemRaporla", "btnToolStripDevexpresslIhbarRaporla" and "btnToolStripibranameRporWord", and each one has to match the field name in the form designer exactly. Because the tests look items up by string, I can't leave them alone. If the fields get renamed and these InlineData values stay as they are, the lookups stop finding the items and the tests fail. The data has to be renamed at the same time as the designer fields.

I'm renaming the designer fields and their declarations to btnToolStripDevexpressKidemRaporla, btnToolStripDevexpressIhbarRaporla and btnToolStripibranameRaporWord, and bildirimelrToolStripMenuItem becomes bildirimlerToolStripMenuItem. The status labels become toolStripStatusLabelWebAdresi and toolStripStatusLabelVersiyon. MainForm_Load writes the version into the second label, so that code and its comment need to follow the new name. While I'm in the Word report code, I'm also giving the "text" paragraph a clearer name. I'm keeping the odd lowercase "ibraname"-style casing, as in btnToolStripibranameDevexpressRapor and btnToolStripExcelihbarRaporla, exactly as it is. Changing that casing would widen the rename without fixing a typo.

In this test file, both the preview theory and the "report refused before calculation" theory refer to the old names, so I'm updating both. The Word test file has the "Rpor" name in two theories, and those need updating too. There is no new behavior to pin down. The point is that every renamed item can still be found through the same lookup, and that the expected titles and values stay unchanged.